The UMI label templates do not agree on how they model the CN22 customs declaration. Each template builds it from its own type, and several of those types have unclear member names. Layout methods are also tagged with different version attributes. As a result, the same declaration fields can be encoded differently from one template to the next, and layout selection cannot treat all templates the same way.

All UMI templates, including this one with its 2015 and 2016 layouts, should build the declaration from one shared model and use one version tag. The printed barcodes and text must not change.

Both layout methods here, ToZpl2015 and ToZpl2016, start by building a StringMatrix from DataMatrixMailManifestID, the CN22 ship-from and ship-to address lines, CN22Export and CN22Commodities. They store it in _cn22 and only then read from it. The Code 128 symbol joins five fields, each preceded by ">:" to switch to subset B, in this order: DestinationCountry, DestinationPostal, UTIInternal, SenderIDNumber, AddressingFlag. TrackingNumber is printed, with a leading space, on the human-readable line beneath the barcode. Each method is tagged with RuleAttribute and its year. The 2016 layout also prints LabelVersion.Description in the small strip between the rules at y 660 and 685.

The other UMI templates do the same work with different types. The mix and domestic Dalsalor templates use a model whose type and member names are unclear: awK, with fields bsZ, btb, btd, btf, bth and bsX. They tag their layouts with DalsalorQuicVersion. The foreign APO strategy uses yet another type, Cn22LabelZpl. I want all of them to share WeltaZo.Carriers.Umi.Label.Templates.Cn22Label and to tag layouts with bsz.SdsVersion. I write the full namespace because the templates sit in both the bsz and WeltaZo namespaces, and a short name could probably resolve to the wrong type.

I could instead keep StringMatrix and move the others onto it, since its names read more clearly. But the shared model is also what the foreign strategy renders through its own ToZpl, so it is the better common base. Its members are positional: NumericSegment1 through NumericSegment5, plus NumericFormattedSerial. That makes the mapping the main risk. I map DestinationCountry to segment 1, DestinationPostal to 2, UTIInternal to 3, SenderIDNumber to 4, AddressingFlag to 5, and TrackingNumber to NumericFormattedSerial. Before relying on this, I need to check in the shared type that each segment really yields the same value and formatting as the old field, because any swap silently changes the scanned barcode. The constructor argument stays DataMatrixMailManifestID here. The foreign strategy passes TrackingNumber, and I leave that as it is.

The 2016 version text is the subtle edge. I replace LabelVersion.Description with UmiLabelVersion.Version2016, which goes into AppendFormat as {0}. If that member is an enum value, the printed text becomes its name, not a description string. I still need to check what it renders to and make sure the strip prints the intended version. The 2015 layout keeps its fixed "DSE v5.0 Z200dpi 10/12" text. The build order also stays the same: _cn22 is created first in both methods, before any field is read.

Beyond this class, whatever discovers layout methods by attribute must now look for bsz.SdsVersion and not RuleAttribute or DalsalorQuicVersion. Otherwise the 2015 and 2016 layouts will probably stop being found. I need to check that selector and any remaining uses of the old attributes and old CN22 types. The template registration attributes are moving to Template in the sibling classes as well.

A test should render ToZpl2015 and ToZpl2016 with fixed CN22 data and assert that the Code 128 field data, the tracking line and the version strip are identical to today's output. It should also confirm that layout selection still finds both methods under their year tags.